When a sea-freight quote is saved, its UpdateID and UpdateDate come from what the screen loaded, not from the current save. Edits therefore keep stale "last updated" details. The saved row should record the operator who saved it and the current time, as the other quote screens should too.

In this sea-quote form, the method that fills the data row copies UpdateID and UpdateDate straight from the UCUpdateID and UDTEUpdateDate controls. Those controls hold whatever was loaded with the record, so on an edit the row goes back to the database with the old updater and old date. The creator fields are right to come from the controls, but the update fields are meant to describe this save. I'll set UpdateID to frmMain.operatorID and UpdateDate to Helper.GetSysTime() where the row is built, and keep the Creator and CreateDate reads and the "Sea" JobCatalogID as they are.

Another way would be to write the values into the controls in the save handler first, which is what I'm doing on the vessel schedule form. That form's row-building code still reads the controls, so stamping them before SetDataSetValue also keeps the display in sync. Here, writing the row directly is simpler. It also means the UCUpdateID and UDTEUpdateDate controls don't change until the form reloads. The same fix goes into the air-quote form and the other quote forms. A test should save an existing quote and check that UpdateID equals the logged-in operator, UpdateDate is the current system time, and Creator and CreateDate are unchanged.